The MOP component keeps its own record of the active tab and exposes it through a public ActiveTab property. This duplicates tab state that the tab framework already delivers through callbacks. The component should stop tracking and exposing it, leaving no stale or redundant state.

Right now the component writes `activeTab` from two places: `setTab` writes it, and so does `onActiveTabStateChanged`. The `ActiveTab` getter exposes it to outside code. Nothing else in the class reads the field. This looks like leftover plumbing, much like the Wishlist component's browser accessor that is being dropped alongside it.

I'm removing the field, the getter and both assignments. I'm not trying to keep the value in sync more carefully. The two overrides stay, with empty bodies, because they override base members and the framework still calls them. Before removing `ActiveTab`, I need to search the project for callers, since anything reading it will no longer compile. A compile check covers most of the risk. A test should confirm that calling `setTab` and `onActiveTabStateChanged` still works without error. It should also confirm that `Collection` and `start` behave as before.